The shared business and formatting libraries now use new names for several enum members: the limit-state selector, the data-format kinds and the compound-bending statuses. The section-design view model that draws the aside-draw and strain/stress charts still uses the old member names, so it no longer builds. The chart view models that draw levels, stresses and resistances have the same problem. I want these view models to compile against the updated libraries with no visible change. Chart selection, axis titles, sign conventions and annotations must stay exactly as they are today.

Today this view model picks which chart to expose from `SelectedGraph`. Anything other than the ULS value returns the SLS chart, so SLS is the default. On refresh it builds both limit states' aside-draw series, annotations and strain or stress series. It also sets axis titles from `DataFormatToStringConverter` using square-metre-area and metre-length formats. In the strain builder, the sign of each steel strain or stress is flipped for particular `EnumCompoundBendingStatus` values. These references are written as `EnumSlsUls.SLS`/`ULS`, `EnumDataFormat.SquareMeterAreaDataFormater`/`MeterLengthDataFormater`, and status members such as `UnderReinforced_C`, `OverReinforced_D`, `SlsCriticalStress_C` and `OverReinforcedString_D`.

The libraries have renamed these members, and that is the whole cause. The limit states become `Sls` and `Uls`, and the data formats become `SquareMeterArea` and `MeterLength`. The bending statuses now describe the physical state: `FullyCompressedOnTop`, `FullyCompressedOnBottom`, `SimpleCompressed` and `FullyOnTension`. I treat each old status as mapping to exactly one new member. `UnderReinforced_C` becomes `FullyCompressedOnTop`, `OverReinforced_D` becomes `FullyCompressedOnBottom`, `SlsCriticalStress_C` becomes `SimpleCompressed`, and `OverReinforcedString_D` becomes `FullyOnTension`. The nearby comments that name these statuses get updated too, so they keep describing the code. I could add compatibility aliases in the library to keep the old names alive. But that leaves two spellings for one value, and the other chart view models are moving to the new names anyway, so I rename at the call sites.

Every sign-flip condition needs care, because a wrong mapping still compiles and silently inverts a curve. For ULS positive bending, only the lower steel strain is flipped, and only for the one status. For ULS negative bending, both steel strains are flipped for the same pair. For SLS, the upper and lower steel stresses each keep their own set of flipping statuses. In the negative case, `SigmaS1` and `SigmaS2` stay swapped as they are now. I keep every comparison operator and `?:` branch identical and change only the member names. The two conditions that test `!= Uls` must still default to SLS. The overwritten X title in `GetStrainsChartSeries` must keep its round brackets for SLS, because that later text is what users see.

I also need `using VerticalAlignment = System.Windows.VerticalAlignment`. This file imports both OxyPlot and WPF namespaces, so the bare `VerticalAlignment` is probably ambiguous now and fails to compile. The alias keeps the WPF meaning. It is worth checking that the annotation code really meant the WPF type before I pin it.

Other files need the same treatment. The envelope chart helper moves from `Length` to `MeterLength`. The ULS checks view model moves from `Force` and `Torque` to `KiloNewtonForce` and `KiloNewtonMeterTorque`, and it needs a `Utils` alias. The circular stress diagram moves from `Pressure` to `MegaPascalPressure` and needs alignment aliases. `UpdateCharts` gains a default for `isCircular`. I'll build the whole solution to find any remaining old member names.

For tests, `AsideDraw` and `StrainChart` should return the SLS charts for any selection other than ULS. The strain series for each `FullyCompressedOnTop` and `FullyCompressedOnBottom` case should have the same signs as before. Each SLS status should flip the same steel value it flipped before. The axis title strings should keep their unit text and bracket style. A snapshot of series points for a fixed set of section results, captured before and after, would be the clearest guard.